The tests that load a small sample localization CSV overwrite the game's texts, because localization state is global. Each test therefore has to reload the real localization asset afterwards. Loading a sample in a test should leave the game's texts and other tests untouched, with no cleanup step.

Right now NguiTests implements IDisposable only to put things back. Its Dispose calls Localization.LoadCSV with the bytes of Resources.Load<TextAsset>("Localization"), as its comment says, because Localization is static. Each test feeds in the sample CSV. That sample has a language header, a quoted value holding a comma, doubled quotes and a line break, an empty line, and a row missing its second language. Every test would otherwise leave that sample loaded for whatever runs next. The teardown is a workaround. It depends on the resource being loadable in the test run, and it does not stop another test from seeing the sample while a test is still running.

I would rather fix where the loaded texts live than keep patching the teardown. The supporting work belongs in the localization code, which I still need to check, so that a test's CSV no longer replaces the game's texts. Once that holds, the Dispose and the IDisposable interface can go. The tests should show that the sample's quirks still parse the same way, and that loading it leaves the game's texts as they were.